The replace-materials step of the batch-processing wizard no longer builds. Its shared state no longer exposes the action name and the replace-declaration choice directly; they are now reached through the formula change-composition shared-state interface. The step still has to behave as before. On activation it reads the chosen action, because an earlier step can change it. It passes the action when calculating rows. It unlocks composition editing only for replace-on-top and replace-as-part. It sends both the action and the declaration choice when executing. Without a fix, users cannot run batch material replacement at all.

Today this view model reads `_sharedState.ActionName` in four places. It resolves `CompositionAdjustmentAction` in `OnActivated`. It builds `CalculateBatchProcessingReplaceMaterialsRowArg`. It decides through `IsReplaceOnTopOrReplaceAsPart` whether rows get `IsReadOnlyComposition = false`. It builds `ExecuteBatchProcessingChangeMaterialsArg` together with `_sharedState.ReplaceDeclaration`. The shared-state type around this code is being reshaped. Other parts of the wizard now pass `UserSettingKey` names and the renamed `ConfigurationObjectIndex` members. After that reshaping, those two members are probably only reachable through `IFormulaChangeCompositionSharedState`. `_sharedState.Configuration`, however, still resolves on the field as it is.

I could retype the `_sharedState` field to the interface. That would probably break the `Configuration` access and the base-class wiring that owns the field, and that still needs a look. So I keep the field and cast to `IFormulaChangeCompositionSharedState` only where the action name or the declaration flag is read. Everything else stays as it is: `ExecuteFunction` with `_sharedState.Configuration`, the JSON deserialisation of the rows, and the read-only logic. The cast is a hard cast. If a wizard ever constructs this step with a shared state that does not implement the interface, it throws an invalid-cast exception instead of silently using a wrong action. I should check every place that creates this step. A local variable would read more cleanly, but repeating the cast at each site keeps the edit minimal.

A test should check the following. Activation picks up an action name changed by an earlier step. The row-calculation argument carries that same action. Composition becomes editable exactly for replace-on-top and replace-as-part, and stays read-only for other actions. The execute argument carries both the action name and the `ReplaceDeclaration` value the user set on the previous page.